The editor's Ctrl+drag on a selected shape should leave the original in place and drop a copy where the drag ends. Nothing in the test suite checks this, so a regression in copy-on-drag would slip through. We need an automated test that drives a real Ctrl+drag and confirms the copy appears at the expected position.

The existing tests build a Canvas, place shapes with Place, and drive input with Click and Drag. Ctrl+drag is hard to test this way because the canvas probably reads Control.ModifierKeys during the drag, not a flag passed with the mouse events. That property follows the X keyboard state of the program's own window, so I can't fake it from inside the test. It needs a real modifier press. My plan is to show a real Form at a fixed manual location and hold Ctrl down through xdotool. Before the keydown I move the pointer to 50,50 so it sits inside that form. After each xdotool call I wait for it to exit, then pump Application.DoEvents with short sleeps so the state change arrives.

The test first asserts that ModifierKeys really contains Control. That way a broken environment fails plainly, instead of showing up as a wrong object count. The key release sits in a finally block so Ctrl never stays stuck for later tests. After a drag from 150,150 to 211,187, the test checks two things: there are exactly two objects, and one of them has the bounds 80,72,48,48.